There is no test that the help-table command works end to end. Picking a key table in the help dialog and confirming should leave that table as HTML on the clipboard, starting with the key-binding list heading and listing commands such as ReverseFile. This should be pinned down by a test so a regression gets caught.

The test file already drives the application through App.Start and App.Command, and KeyBindsDialogTests handles a form through a callback. The CreateHelpDialog command probably shows a MessageForm holding a list view, lsv1, and a confirm button, btn1. Choosing an entry and clicking the button should build an HTML key table and put it on the clipboard. Nothing covers that flow yet, so I am adding a HelpTableTests class that selects the first item and calls PerformClick, as a user would, rather than calling the table builder directly. That way the dialog wiring is covered as well as the output.

The clipboard has to be read on the app's thread, so I read it with App.Run and Clipboard.GetText. I expect the text to start with the indented h2 heading キーバインド一覧. I also expect it to contain ReverseFile as a sample command, which shows real bindings were written and not just the heading. I still need to check that item 0 is a table which lists ReverseFile.